The form status picker is governed by the generic "Change" form permission. That permission is too broad: it cannot separate "may edit this form" from "may move this form to another status." Administrators who want to allow one without the other have no way to express it. Listing status options, the static option list, and the proposed default status should depend on a permission that covers changing the form's status specifically. The existing Close and Reopen behaviour should stay as it is.

Today the status picker asks `_formPermissionService` about `FormPermissionAction.Change` in several places. It does so in the option filter used when the form is not being reopened, where that filter is combined with the Close filter. It does so in the `IsActionAllowed` check combined with Close next to `GetFormStatusesAsync`. It does so in `ObserveStaticOptions` for the change observable. It also does so twice in the default-proposal path: once in the allowed check that decides whether any default is proposed, and once in the option filter applied to candidate statuses. So whoever holds the general Change permission controls status transitions too, and that coupling is the problem.

I am switching every one of those calls to the dedicated `FormPermissionAction.ChangeFormStatus` action. The calls have to move together. If the default-proposal path checks one action while the picker's option filter checks another, a user could be offered a default status they are not allowed to pick, or a picker that shows options while no default is ever proposed. The Reopen branch and all Close checks stay untouched, since those permissions are already specific. The comment "Without Change or Close permission" is now slightly loose, and I may reword it. I still need to check where the enum is defined and where permission configuration is read. Other callers of `Change` should probably keep their meaning, and existing configurations may need a mapping so users don't suddenly lose status editing.

A test should check four cases. A user with the status-change permission but not the general Change permission sees the filtered options and gets a default. A user with only general Change gets neither, unless Close grants them. The static options follow the new action. Reopen-mode filtering is unaffected.